The listini pages (ListinoPrestazioni, DettaglioPrestazione, Galleria, ListinoArticoli, Carrello, ProfiloDestinatario) need to be registered for navigation in a way that always points at the page classes. Navigating to them by name, from the app or from tests, must open the right page. Today an unqualified short name can collide with a same-named type elsewhere in the project.

In the listini area, the app's container registration calls RegisterForNavigation with bare type names: ListinoPrestazioni, DettaglioPrestazione, Galleria, ListinoArticoli, Carrello and ProfiloDestinatario. These are common domain words. Which type each name binds to depends on the using directives in effect. If a model, view model or another imported namespace has a type with the same short name, the registration is ambiguous or binds to the wrong class. Prism then maps the route name to something that is not the page. I am adding tests that navigate to "ListinoPrestazioni" and wait for a ListinoPrestazioni page, so the mapping has to be exact.

The least intrusive fix is to qualify each generic argument with Views. The route name Prism derives stays the same short type name, so existing NavigateAsync strings keep working. Renaming the classes would be broader. Removing usings would be fragile, because those imports are probably needed elsewhere in the file. The other areas' registrations probably deserve the same look later. The test should navigate from the first page by name with the expected parameters. It should then assert that the resolved page is the ListinoPrestazioni view and that its view model loads and sorts the list.